The closure classes in the package cache async workflows (the wipe, shutdown and error-filter helpers) have no constructors. Code that creates one has to set every public field separately, so it is easy to miss one and end up with a null `@this`, reply channel or errors list that only fails later, mid-workflow. Each of these classes should be built in one step from all the state it captures. Stepping through in the debugger should not stop in this setup code. The same should hold for the sibling helpers in the other workflow files so they all follow one pattern.

Each helper here, from PackageErrorFilter, PackageTryWithAsync and PackageActivityStarter through WipedCleanPackageNotifier, RemovePackageAgentAsync, StopPackageAgentAsync, CollectAgentErrorFilter, CollectAgentErrorsTryWith, ShutdownAgentEntryAsync, ErrorCollector, ActivityErrorFilter and ActivityErrorTryWith, is a small class. It holds captured state in public fields and overrides one Invoke. None declares a constructor, so each gets only the implicit parameterless one. Whoever creates an instance probably calls `new` and then assigns `@this`, `replyChannel`, `packagePath`, `handleActivity`, `errors`, `agent`, `key` or `computation` one at a time.

The trouble is that nothing ties these assignments together. A try-with wrapper like PackageTryWithAsync needs all five of its fields before Invoke runs, and the filter it pairs with needs four. If one assignment is dropped, the compiler says nothing and the fault shows up only when the filter runs. It might be a null errors list during shutdown, or a missing reply channel when a wipe fails. With a single constructor per class, the compiler checks that every captured value is supplied at the point of creation.

I plan to add one internal constructor per class, taking every field in declaration order and assigning each. I keep the fields public and mutable rather than making them readonly. The Invoke bodies and possibly other code read them, and changing their mutability is a larger change than this needs. Internal visibility is enough, since only workflow code in this assembly builds these objects. I mark each constructor with DebuggerNonUserCode so stepping through a wipe or shutdown does not land in plain field copying. The `computation` fields keep their DebuggerBrowsable(Never) attribute.

Declaring an explicit constructor removes the implicit parameterless one. So every creation site of these classes has to switch to the new constructor, or the build breaks. That is the real follow-on work, and I still need to find each site. The same pattern belongs on the sibling helpers elsewhere: CacheFailureHandler, TryWithCacheAgent and DelayedAgentCompletion; HandleAddPackageFailure, AddPackageWithErrorHandling, AddPackageActivityHandler, WipeCleanPackageStep and RemoveAgentStep; and UsingAgentScope in the discovery agent. Keeping them consistent avoids having two ways to build the same kind of object.

Parameter order needs care. Several classes carry two parameters of the same type, for example `packagePath` and `key`, both FilePath, in WipeCleanPackageStep and RemoveAgentStep. Swapping them at a call site would still compile. Matching field declaration order exactly, and checking each updated call site against the old assignments, is how I guard against that. For pairs such as CollectAgentErrorFilter and CollectAgentErrorsTryWith, the shared fields should line up in the same order, so the wrapper can pass them through in the same sequence.

Tests should check that behaviour does not change. A wipe of a known package should still stop the worker, remove the agent and reply through the channel. A failing wipe should still deliver an Error result with the exception. Shutdown with several agents, one of which throws, should still gather every failure into the one shared errors list and not stop at the first. A simple check that each constructed helper's fields equal the arguments passed would also catch a swapped parameter.